Clicking quickly through the guide stories can leave the game stuck. If a second click lands in the same frame that story 1 or 2 reaches its last step, the step counter jumps past the value the final branch checks for, so the story is never cleaned up and the game stays paused. Story 3 can overshoot its last step the same way. Each story should always finish however fast the player clicks.

Each story in StoryLogic's update is a chain of branches keyed on orderID, and the final step is matched exactly. For stories 1 and 2 that is orderID == 3, and for story 3 it is orderID == 4. EZClick increments orderID on every click with no upper bound. Its own comment says that clicking during the frame at step 3 gives 4, which no branch handles. When that happens, DestoryStory is never called. The guide flag (isGuideStory1 or isGuideStory2) stays set and IsGamePause stays true, so the player is stuck. Story 3 can skip past 4 in the same way and never swap in the cover or stop the audio.

I could clamp orderID inside EZClick, but that function does not know which story is running or what its last step is. Changing each final comparison to >= is simpler and local. The terminal branch then catches any overshoot, and the earlier branches still behave as before. The story 1 comment about repeats still holds, because clearing the flag stops that branch from rerunning at any orderID of 3 or more. I also update the EZClick comment. A test should drive orderID past the last step for each story and check that cleanup runs once and pause is released.